The zombieSlow skill coroutines (specialSkill, specialSkill2, skillthuong) cast the result of Instantiate with "as GameObject", even though the prefab fields are already GameObjects. This leftover from older Unity APIs clutters the code and hides the real type flow. Clean it up without changing how skill effects spawn or despawn.

Each of the three coroutines in zombieSlow instantiates a prefab (skill1, skill2 or skilldefault) at target2 offset by -0.2 on x and +0.2 on y. It then waits (1 second for the special skills, 0.2 for the default) and destroys the instance. The "as GameObject" on each call is probably redundant. If those fields are typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It only dates from when Instantiate returned Object. I'll confirm the field types before dropping it, because if any were declared as Object the assignment would stop compiling.

I'm removing the cast rather than switching to var or an explicit generic argument, because the declared local type already documents intent. The same pattern appears in zombiechan and managerChar, and those get the same treatment so the codebase stays consistent. The behavior must not change. A test or play-mode check should confirm that each skill spawns at the same offset position and is destroyed after the same delay.